The serialization factory hands out class identifiers as a wider integer, but every serializable value object writes them to the stream as a short. So every writeExternal narrows the id by hand with a cast, and those casts would silently wrap an id above 32767 so it no longer matches on read. I want the factory to give back the id already in the wire's short type, so writers stop narrowing it themselves. Range handling then belongs in one place and not in every generated writer.

In this file's writeExternal, every object-typed field writes its type tag the same way: the list elements, _foreignZoneInfo, _islandVO and the required _isoMap. Each one calls serializationFactory.getClassIdentifier, casts the result to short, writes it with output.writeShort, then checks isComponent to decide whether a component header comes before the body. The cast exists only because getClassIdentifier returns a wider type than the wire format. Comments across the project already warn that an id above 32767 would wrap. I'm making getClassIdentifier return short. With that done, every cast is redundant, and it would hide the fact that narrowing has moved into the factory. So I'm dropping the cast at each call site and leaving the rest alone: the write order, the null markers from writeNullableObject, the component header check and the body.

The factory's new signature breaks every caller at once, so all the writers in the zone, communication, cheat, trigger, monument, pattern, guild, building, island, map, settings and production packages need the same edit. Other callers probably exist beyond these and still need a look. At the monument site a var local stays short-typed, which writeShort takes. The island site passes (int)num to isComponent, which still compiles. The comments about wrapping probably need revisiting once the factory owns the range. A test should round-trip each affected object and check that the short written equals the identifier the reader uses to choose the concrete type. That includes component types, so the header path is covered.